Pattern data that includes row-level Sintral function call references cannot be opened or edited as a table. Other table kinds, such as the global Sintral function call table, already get a table reference. Row function calls should load and display like them, instead of being left without a table.

Right now the switch on TableKind makes a table reference for SintralPrint, Reclaiming, GlobalSintralFunctionCall and the shape and fabric kinds. It has no case for RowSintralFunctionCall. So when the kind is RowSintralFunctionCall, no row-call table reference gets built. The item class Item_RefRow_SintralFunctionCall is being changed to report TableKind.RowSintralFunctionCall and to take a TableRefCollectionBase. That means this switch has to recognise the kind too. I'll add a case for it next to the global one, building TableRefRowSintralFunctionCall with this.Presenter, the same way the neighbouring local cases do. The other option is a generic fallback, but that would not fit the explicit one-case-per-kind layout that is already here.

This relies on TableRefRowSintralFunctionCall existing with a constructor that takes a Presenter; I still need to check that. A test should feed RowSintralFunctionCall to this switch and check that the result is a TableRefRowSintralFunctionCall bound to the same Presenter. It should also check that the GlobalSintralFunctionCall case still gives back its own type.